The diagram supports only design and selectivity modes. It cannot express a diagram opened for editing or for read-only viewing. Its selectivity, manual/automatic and open/closed state values also have no way to say an indicator should not be displayed. These modes and this state are needed. Existing stored integer values must stay valid.

The mode enum in the diagram namespace has only Design = 0 and Selectivity = 1. Three state enums have the same shape: one with None/Selectif/NotSelectif, one with None/Manual/Automatic, and one with None/Closed/Open. Each runs from 0 to 2. The doc comment warns that these explicit values may be stored or compared as integers. So I append new members at the end and do not renumber. I add two modes for editing and reading, and a Hidden member to each state enum. Left implicit, they take the next values: 2 and 3 for the modes, 3 for Hidden. This is why I append rather than insert. Inserting in the middle would shift persisted values.

Code that switches over these enums, maps them to icons, or parses stored integers probably needs a look so it handles the new values and does not drop into a default branch. A test should pin the existing numeric values and the new ones (2, 3, 3) so a later reorder fails loudly. It should also check that loading a stored 3 gives Hidden.